The Xuất Excel buttons on the statistics forms (frmThongKeXuat and frmThongKeGiaoHang) have no tests. Each button opens a save-file dialog first. Under Mono that dialog is a form with no Name, so the test helper that answers shown forms never recognises it, and the test hangs on the modal dialog. I want a UI test to be able to wait for that dialog, type a file name into it and confirm it. The test can then open the saved .xls and check that the title, the period row and the grid contents came out right.

The helper module runs every UI test on one STA thread through GiaoDien.Chay. HopThoai watches the open forms while a dialog is up. It answers any visible MessageBoxForm from its queue. Any other visible form is matched by f.Name against the actions registered in viecForm. A form whose Name is empty can never match. Mono's FileDialog shows its window as a "DialogForm" with no Name, so a test that clicks cmdExcel stays blocked inside ShowDialog with nothing to dismiss it.

I want HopThoai to fall back to the form's type name when Name is empty. Then a test can register for "DialogForm" just as it does for named forms, and DaHien records that type name, so the test can assert the order of what appeared. I compute the key in the condition and again as ten, which I reuse for the lookup, the removal and the record. Named forms keep their current behaviour, and message boxes are still checked first.

Once the dialog is caught, the test still has to fill it in. The option the code already suggests is firing events through GoiSuKien, but that doesn't fit here. Mono's FileDialog keeps its file-name box and its open/save button in private fields, named fileNameComboBox and openSaveButton. So I'll add a small helper in the SuKien module that reads those two fields by reflection on the FileDialog, sets the combo's text to the wanted path and calls PerformClick on the button. It takes the dialog component the form owns (its SaveFileDialog1), not the DialogForm itself, because the fields live on the FileDialog. This ties the tests to Mono's internal field names. That is acceptable in this harness, which already reads msgbox_text from MessageBoxForm the same way.

While I'm in this file I'm also spelling out the Threading and Collections.Concurrent types by their full names instead of importing those namespaces. I still need to check that BindingFlags resolves without the file's own System.Reflection import, probably through a project-level import. For the test: save the export to a temporary .xls path through the dialog and assert that DaHien holds the dialog and then "Export excel thành công". Then read the file with NPOI and check that row 0 holds the title, row 1 starts with the period, row 2 matches the visible grid captions, the row count matches the grid, and a data cell matches. It should cover both statistics forms, including a grouped tab of frmThongKeGiaoHang.